Several effect call sites pass named options the Vfx helpers don't accept, so they don't compile and the effects can't be written as intended. Bursts are called with a `spread` radius and a `circle` option that lays the particles out in a ring. Particle systems are asked to emit only from a sphere's surface. Rings are called with no width at all, or asked to be drawn as a thin growing circle outline instead of the textured quad. The helpers should accept these calls and produce those looks, and existing calls should behave as they do now.

Today `Particles` takes a long positional list ending in `ring`. When the emitter is not one of the earlier shape cases, it falls to an else branch that sets the shape to `Sphere` with default thickness. That emits from the whole volume, so there is no way to ask for surface-only emission. `Burst` names its radius `shapeRadius` and has no ring option: it passes `false` for `down` and stops at `gravity`. `Ring` requires a `width` and always builds a textured quad. It uses `fx_ring_thick` when width is 0.8 or more and `fx_ring` otherwise. Callers written against the names `spread`, `circle` and `onSphere`, or calling `Ring` without a width, have nothing to bind to.

The fix that disturbs least is to widen the signatures rather than rewrite the callers. In `Particles` I add `circle` as another way to say `ring` and fold it in with `ring |= circle`, so the ring path stays single. I add `onSphere`, which in the sphere branch sets `radiusThickness` to 0. That branch is the only place it means anything, so with `ring` or `flat` set it probably has no effect. That seems acceptable but is worth checking.

For `Burst` I rename the parameter to `spread` and copy it into a local `shapeRadius`, so the body stays the same. I add `circle` and forward it to `Particles` as `ring: circle`, leaving `down` false. The rename changes a public parameter name, so any caller that passes `shapeRadius:` by name will break. I need to search for those and update them; positional callers are fine. `Ring` gets a default width of 0.3 and a `circle` flag. The flag returns early through a separate path: a line loop from `Circle` with 64 segments at radius 1, parented under a `Root` that lives for `life`. It is rotated 90° about X when `vertical` is set, starts at local scale `from`, and gets a `RingGrow` carrying `From`, `To`, `Life` and `Width`. I still need to confirm that `Circle` and `RingGrow` exist with that shape. If they don't, they have to be added. Scaling a unit loop seems simpler than rebuilding its points every frame, but the line width then depends on how `RingGrow` handles `Width`.

The other helpers are being loosened the same way in parallel. `QuadAt` gains `growth`, `slowAt`, `fadeOut`, `yaw` and `yOffset`, `Quad` gains `fadeOut`, and `Swarm` renames `size` to `scale`. So this is one consistent pass over call-site naming, not a lone fix.

A test should check several things. `Burst` with `circle: true` should give the same shape as passing `ring` directly. `Particles` with `onSphere` should give a sphere shape with `radiusThickness` 0, while the default leaves thickness untouched. `Ring` with no width should build the textured path as if 0.3 had been passed. `Ring` with `circle: true` should yield a loop scaled to `from`, a `RingGrow` holding the given values, and the 90° X rotation only when `vertical` is set. Existing positional `Burst` and `Ring` calls should produce the same objects as before.